If the door key is turned one way and then turned back before its slide has finished, it ends up between the slots instead of on one, so the lock state no longer matches where the key sits. A step should always finish exactly on the slot it means.

Right now `moveTween` starts the tween from the key's current `localPosition.x`, which is deliberate: a step taken mid-tween carries on from where the key is. But it also sets the target relative to that point, as `from.x` plus or minus 39.1. If I press right and then left partway through, `iPosNo` correctly goes back to 0, yet the key ends 39.1 left of a half-travelled point, well off centre. The index and the position drift apart. Ignoring presses during a tween would hide this but feel unresponsive, so I keep the start point and instead compute the end point from the stop itself. I record the centre x in `Start`, then target the centre plus `iPosNo` steps of 39.1.

The left branch multiplies by the negative `fLeftMoveAdd`, so I need to get the sign right there. The early returns at the end stops stay as they are. This assumes the key sits at centre when `Start` runs, which I should probably check in the scene. The test should press right, press left partway through, let both settle, and expect x back at 0.